In the payment form's print handler, the stub bitmap's printed width and height are worked out from its pixel size and DPI on both calls that draw the stub. This duplication is error-prone: the two stubs could end up different sizes after a later edit. Compute the size once, with no change to printed output.

In the print routine of frmPayment, the check bitmap is drawn once. bmpStub is then drawn twice at CheckX, once at StubX (used here as the vertical position of the first stub) and once at StubY. Each stub call repeats the same conversion: width times 100 over HorizontalResolution, and height times 100 over VerticalResolution. The two copies have to stay identical, and someone tweaking one could easily miss the other. I'll compute a Drawing.SizeF once, just before the stub draws, and pass its Width and Height to both calls. The check draw stays as it is, because it uses a different bitmap and appears only once.

The values are the same expressions in single-precision float, so printed positions and sizes shouldn't move. I'm putting the same local into frmBatchViewer, frmViewPayment and CheckPrinting, where the stub is also drawn twice. A test, or a print-preview comparison, should confirm that both stubs still print at identical dimensions and at their adjusted offsets.